The field-chooser control in the Windows client no longer compiles against the current grid and detail-view APIs. It still reads the grid's data table, the detail view's focused field and the control field's lookup under their old member names. The same is true of the data table carried by the grid's connector-changed event. The control should again pick up the right connector data table and object fields when it is opened from a grid or from a detail view. That includes following the grid when its connector table is swapped.

Today the control gets its field source in three places. When it is attached to a grid it takes the grid's table. When it is attached to a VelrinexDetailViewEx it inspects what the view exposes as Fields: a VelrinexControlField with a Lookup, or a VelrinexGrid. It also handles the grid's "DataSetConnectorChanged" event and replaces _currentFields with the table carried in the GridSetConnectorDataTableEventArgs. All of these read members that, as far as I can tell, are now called ConnectorDataTable on the grid and on the event args, ActiveControl on the detail view, and SelectionBox on the control field. So the fix is to rename each access to the current member and leave the logic alone.

I am renaming rather than adding adapters or compatibility properties in the other classes. The names that exist now describe the same things: the grid's connector-backed table, the view's active control, and the field's selection box. Keeping old aliases around would only hide the drift. The ordering stays as it is. The control-field check still comes before the grid check, and GetObjectFields is still called with the selection box's DatabaseObjectName, or with the table's ObjectName for a grid, passing false in both cases. The null guard on the selection box is kept, so a control field without one still leaves _fields untouched.

Nothing else in this file should need changing. I still need to confirm that nothing elsewhere in the project refers to the old names. A test should open the control from a grid, from a detail view whose active control is a field with a selection box, and from a detail view whose active control is a grid, and check that the fields load in each case. It should also raise the connector-changed event and check that the new table is the one used afterwards.